In the item menu, asking for the currency quantity-drop prompt does not open it. `PromptEnable_QuantityPrompt` toggles some other prompt element, so players cannot type how much currency to drop. The call should open the quantity-drop prompt, and a test should prove it.

Today `ItemMenuCell.PromptEnable_QuantityPrompt` sets `_menuCellPromptElement.isEnabled`. That is the cell's general prompt, not the quantity-drop prompt. `_itemCell_quantityDropPromptElement` never becomes enabled, so the input field that `PromptCmd_DropItemQuantity_InputField` reads from never appears. The fix is to point the toggle at `_itemCell_quantityDropPromptElement`. I am not adding a second method or changing callers, because the name already says which prompt it is meant for. Whether anything relies on the toggle also showing the general prompt still needs a look.

In the inventory test's currency section, I'll first call `PromptEnable_QuantityPrompt true` and assert that `_itemCell_quantityDropPromptElement.isEnabled` reads "True". The flow after that stays the same: add 50 currency, type 20, run the drop command. The test should still show 30 left held and a dropped object with `_currencyDropAmount` of 20.